Standard gravity, 9.80665, is written out as a bare literal in several services: the specific-impulse calculations and the vehicle's G-force reading. The value should live in one shared, named place so these computations cannot drift apart and the formulas read clearly.

Right now two specific-impulse methods in this file divide thrust by mass flow times the literal 9.80665. One is the general performance one, and the other uses Engines.Performance with the set throttle. The same literal shows up in another service's Isp calculation and in the vehicle's GForce property. Each copy works, but they are scattered magic numbers. If one is ever mistyped or changed, the results disagree silently. I'll put a single G0 constant on the Engines utility class, since these callers already use that class for Performance, and point every site at it. A file-local constant would only fix this file.

The behaviour must stay identical. The mass > 0 guards still return 0 instead of dividing by zero, and the value itself is unchanged. The other service has to reference the constant by its full name, KRPC.KSA.Utils.Engines.G0, probably because of how names resolve there. A test should pin known outputs: 2000 N at 0.5 kg/s gives about 407.9 s, and zero flow gives 0.